Several type converters in TELNELIX.Configuration.TypeConversion name their fields inconsistently. In MlineJustificationConverter, the private inverse lookup map is spelled `_inversejustificationsMap`, with a lowercase "j" partway through. The names should follow the normal camelCase convention so the code reads and searches consistently.

MlineJustificationConverter holds `_justificationsMap`, which maps the names "Zero", "Bottom" and "Top" to MlineJustification values. It also holds an inverse dictionary built from it with ToDictionary. The protected constructor passes both maps, with `in`, to the base class and allows empty cells. The inverse field is spelled `_inversejustificationsMap`, so the camel hump on "justifications" is missing. Poly2dTypeConverter has the same flaw in `_inversepoly2dTypesMap`, and another converter names its local variable `expScale` even though it holds an MlineJustification expression. I'm renaming the field to `_inverseJustificationsMap` and updating its one use in the constructor.

Behaviour does not change. The field is private static readonly, so nothing outside the class can reference it. I will still grep the project for the old spelling, and for similar lowercase-after-"inverse" names in other converters, to keep them consistent. A compile is the real check. Existing conversion tests for round-tripping Zero, Bottom and Top should keep passing as they are.